When the system builder turns an SMI with an A2L or TRC file into an .osa, the variable description is not completed. The A2L should get its sections and the symbol-table addresses, and a TRC should be compiled into a TRZ, so measurement tools can use the VPU's variables.

Today SystemBuilderComponent consumes only IBuildManager. Its initialisation starts that component's life cycle and stores it in the static BuildManager property, and SimulationSystemBuilder takes just the output file and the build manager. Nothing in the system builder writes variable descriptions, so an A2L or TRC supplied with a VPU is probably passed through unchanged.

The variable description handler is its own component, so I make the system builder a consumer of it, the same way it consumes the build manager. I add a MultiPortConsumer for IVariableDescriptionHandler, expose it as a static property, and initiate its life cycle next to the build manager with the same messages list. SimulationSystemBuilder then takes the handler as a third constructor argument, so every place that constructs it has to pass the new property. The build step writes each VPU's description before the .osa is written. Tests should build the Controller sample with an A2L and with a TRC, then check that the .osa holds an A2L with sections and symbol addresses, or a compiled TRZ.